Opening a sentence exercise (combo-box section type) on its content tab makes the box editor keep repainting and re-laying itself out without end. The tab hangs, so the user cannot type an answer like "kot" and save it. The editor should settle at a stable width that still fits its text plus the button.

In the paint handler, the component measures Text with the current Font and adds 25 pixels for the button beside the text. If _initialWidth is smaller than that, it sets _gTextBox.Width to the measured width plus 25. Otherwise it sets the width back to _initialWidth. The editor fills its cell, though, so the layout probably resizes it straight back. That raises another paint, which writes Width again, and the loop never stops. Assigning Width from inside painting fights the layout.

Instead of forcing Width, I set _gTextBox.MinimumSize to the same computed value and keep the existing MinimumSize.Height. The layout then honours that floor and has nothing to undo, so repainting writes the same value each time. This is why the comment should now say "at least 145" and not exactly 145. A test should open a sentence exercise on its content tab, type into the ButtonEdit, save, and check that the saved XML holds exactly one BOX whose text is "kot".